The voice encoder's tool checks do not name the tools directly. To look up Qcode and Qspeech, and to report them when they are too old, the code takes a value from a separate version-ID enum and casts it to the tool-ID type. This works only while the two enums happen to share numeric values, and nothing flags it if they drift apart. The checks should identify each tool by its own tool identity. The rules must stay the same: Qcode needs 4.70 or later when downloading, and Qspeech must be present at 3.80 or later.

Today every lookup passes (ToolId)QT_VersionID.Qcode or (ToolId)QT_VersionID.Qspeech to ToolInfoManager.TryGetInfo and to the update-message tuple. There are three places where this happens: the download-only Qcode check, the Qspeech presence and version check, and the TryGetInfo call just before the encoding tool runs. The cast tells the compiler nothing about whether the number it produces is really the tool it claims to be. If QT_VersionID is reordered or renumbered, these checks quietly ask about the wrong tool or about none at all. The likely result is a spurious update prompt, or a missed one, with no build error.

I would rather refer to ToolId.QCode and ToolId.QSpeech directly than keep the cast or add a conversion helper between the two enums. A helper would still keep two parallel enumerations in step. Naming the tool-ID member makes the compiler check the identity. The thing I still need to check is that whatever registers tool info with ToolInfoManager uses the same ToolId values. If registration still goes through the old enum's numbers and they differ, every lookup here would fail, and the user would get the update message even with a current tool. The thresholds stay as they are: CompareTo(4, 70) for Qcode, CompareTo(3, 80) for Qspeech, the ProductVersion("4", "70", "0", "00") and ("3", "80", "0", "00") payloads, the download gate, and the culture capture before the tool runs.

Related tidying goes with this, probably across the solution: removing stale usings, qualifying enum members such as VoiceOutputMode.Pwm and IOPinUsedType.ExternalFlashReset, and adding imports where they are now needed. Tests should cover these cases. Qcode at 4.69 prompts during a download and 4.70 does not. A missing Qspeech prompts, 3.79 prompts, and 3.80 passes. The message tuple carries the matching tool ID.